The meeting display components are hard to read and maintain because of their local names. The field that keeps the background refresh loop running is called `flag`. The JSON array of records from the secondary database is called `jArrUser`, although it holds bookings or rooms, not users. The placeholder text in the booking view uses names like `border`, `border2`, `logo1`, `space1` and `testColor1`. I want these names to say what they hold, and to be consistent across the sibling meeting components. Runtime behaviour must not change at all: same polling, same parsing, same rendering.

This component runs a background thread that polls for the current booking. A private bool named `flag` controls it. The start path aborts any existing thread, sets `flag` to true and starts a new background thread on `ThreadRun`, which loops `while (flag)`. The resume branch, taken when `CurrentState` is not `NONE`, sets it true again. The pause branch, taken when the state is `PLAYING`, sets it false and aborts the thread. The bool therefore means "keep polling", and the name `flag` tells a reader none of that. I am renaming it `polling` so that the loop condition and every assignment explain themselves.

Inside the loop, the response is deserialized and its `"second"` token is cast to a `JArray` named `jArrUser`. When it has at least one entry, element zero has its `\/Date(n)\/` values rewritten and is deserialized into a `Model.SecondaryDB.Booking`. The array never holds users, so the name is wrong. I am calling it `items`, a neutral name that fits the booking component here, the room component that deserializes a `MeetingRoom`, and the list components that iterate over every entry.

The render path for a null booking is the worst to read. It creates a `BorderTextElement` called `border2` and a bool called `border`. If there is exactly one child whose type name matches `BorderTextElement`, it takes that child (`logo1`, compared against `space1`) and sets the bool, so the element is reused instead of replacing the children. It then parses `textSize`, falling back to 15.0, and reads `textColor`, defaulting to `#000000`. The colour goes from a `System.Drawing.Color` to a WPF `Color` called `testColor1`, and size, foreground, scrolling, fixed font size, zero border and `data["text"]` are applied. The new names are `reuseElement`, `textElement`, `onlyChild`, `textElementType`, `fontSize`, `textColor`, `color` and `foreground`. Each names its role, and the numeric suffixes are dropped because nothing in this scope clashes with the shorter names.

I considered going further: pulling the repeated start, resume, pause and poll logic into a shared base class, or extracting the text-element setup into a helper. The sibling components share almost the same structure. That would be a behavioural refactor across several classes with threading involved, so I am keeping this to renames only. Every condition, default, regex and call order stays as it is, and the change is easy to review as a rename.

The other meeting components need the same treatment so the names match everywhere. In each, `flag` becomes `polling` and `jArrUser` or `con` becomes `items`. The room component's `testColor` becomes `foreground`. One list component also gets `result` renamed `refreshInterval`, keeping the 15 * 60 second fallback, and `ii` renamed `itemJson`. The fields are private and the locals are scoped to their methods, so nothing outside these classes should be affected. A project-wide search for the old names is still worth running to confirm that nothing else refers to them.

Since behaviour should not change, tests should pin down what already happens. Starting the component begins polling, and pausing from `PLAYING` stops the loop. With no booking, the component shows a single `BorderTextElement` with the configured text. It falls back to size 15.0 when `textSize` does not parse and to black when `textColor` is empty. An existing single `BorderTextElement` child is reused rather than replaced. On the parsing side, a response whose `"second"` array has one booking should still yield that booking with its dates converted.